The helper that runs an external program takes its executable as a parameter named `ps`, typed `String`. The name is unclear: it reads like "process" or a shell and says nothing about what callers pass. The parameter should have a descriptive name and use the file's usual `string` spelling, so the method reads clearly. Behaviour must stay the same.

`ExecuteCommand` creates a `Process` and sets `StartInfo.FileName` from its first parameter and `StartInfo.Arguments` from `args`. It turns off shell execution so output can be redirected. If the exit code is not zero, it throws an exception whose message puts that same first parameter before " exited with code ". The parameter is named `ps` and typed with the `String` alias, while `args` uses `string`. I am renaming it `program` and switching to the `string` keyword. Both aliases are the same type, so nothing changes at runtime.

The name appears in two places inside the method: the `FileName` assignment and the exception message. Both must change together. The message text itself comes out the same. Callers probably pass arguments by position, so they should still compile. I still need to search for any call that uses the named argument `ps:`, because that would break after the rename. No new test is needed beyond existing behaviour: the same file name still runs, and a failing exit still produces the same message.